The report designer's surface code no longer builds against the design-surface model it works with. Calls for selection targets, band collapse state, item moves, hit-test results, section lookup, field descriptors and the undo host use member names that the model types do not provide under those names, so selection, moving, collapsing, deleting and undo in the designer cannot be compiled. The designer needs to talk to the model through the members it actually exposes, with no change in behaviour: the same selections, moves, collapses and undo snapshots as intended before.

The designer code treats the primary selection and every selected target as a value that can say whether it is an item, resolve itself to a band index and an item index, and find its containing band. Today it asks for IsItem, TryGetIndices, a tuple-returning GetIndices and GetContainingBand. The target type in the project exposes IsField, GetBandAndModelIndices with out parameters, an overload of the same name that returns a pair or null, and GetBand. The semantics match: the out-parameter form gives -1 as the item index for a band and returns false when the target is not found, and the pair form returns null in that case, which is exactly what the move loop's null check relies on. So I rename the calls and leave the logic around them as it is.

The bands follow the same pattern. The code sets and reads Collapsed, but the band exposes IsCollapsed. ExpandAllBands, CollapseAllBands, the selected-band collapse loop and the tiled move all switch to it. The tiled move keeps refusing to move a brick into a collapsed band and keeps its dx/dy arithmetic unchanged. Item repositioning uses MoveTo, which becomes SetLocation with the same arguments. The section behind a band's layout context is reached through ReportSection, not Section, both where I find the common section of a selection and where I look up the band for a given section. The hit-test result carries SubItemIndex rather than ItemIndex, so GetFieldAtPoint reads that field for both the negative check and the indexer.

The descriptor calls change too. The script-editor information comes from GetScriptEditorInfo and the data-binding flag is IsDatabound. The comment about the indexer throwing when a field has no descriptor still holds, because I keep the indexer and do not switch to a TryGetValue lookup. That would be a behaviour change and belongs to a separate decision. CancelMouseOperation now calls EndTrackSelection(true), which should be the routine that aborts the current mouse operation. I need to confirm that it also resets drag state and does not only end rubber-band selection.

The undo wrappers need the most care, because the names overlap. UndoSaveState previously called reportHost.SaveState, and the creation of a saved state object called CreateSavedState. On the host, SaveState is the call that returns a state object, Capture records the undo snapshot, RestoreState pushes a state back and ReleaseState discards it. If I only renamed one side, SaveState would end up called from the wrong wrapper and would silently do the wrong thing. So I map all four together and check that the suspendDepth handling around each call stays untouched.

Other parts of the designer have the same drift, namely the band painter, the highlight drawing and the tooltip and hit-test handling. Band offsets there become CaptionHeight, band objects become Items, part becomes Layout, and currentHit uses Reset. Those files must change along with this one or the build still fails. Anything else calling the old names probably needs a search too.

For tests, I want to pin down that escape-widening still starts from an item selection, and that moving a multi-selection skips band targets and ignores unresolvable ones. A tiled vertical move must not land a brick in a collapsed band. Deleting a mixed selection should remove items and bands correctly. An undo sequence of create, push and discard should round-trip the report state exactly as before.